The app's local SQLite database is still called Qbills.qb, an old name that no longer matches the Fenlevio product. The file should be Fenlevio.qb everywhere the app opens it, and the pre-upload backup should keep copying the live database under its new name.

The static connections in GlobalClassSqliteCon build their connection strings from ActualPathForApp("Qbills.qb"). Other callers, such as TableFilds, the discount edit and DisplaySqlite, open the same file directly. BackupDbBeforeUpload copies ActualPathForApp("qbills.qb"), written in lowercase, which only worked because Windows paths ignore case. Once the other callers move to Fenlevio.qb, the backup would copy a file that no longer exists, or a stale one. So it has to change in the same step. I am updating its comment too, so it names the real file.

The backup still checks whether the WorkingPath setting equals the default "Qbills.qb". It also still stores the copy inside the backup folder under the name "Qbills" before compressing it. I am not touching either one. The setting check in particular still needs a look, along with any installer or upgrade step that should rename an existing Qbills.qb. A test should confirm that a backup with the default setting copies and compresses Fenlevio.qb. It should also confirm that every connection helper resolves to the same Fenlevio.qb path.